Every access to shared game state and services in the UI and game-flow scripts goes through the generic helper wrappers, for example SolrotixUtils.Singleton<GameData>.Instance or SolrotixUtils.SingletonMonoBehaviour<AudioManager>.Instance. This makes lines long and hard to scan, and the repetition hides what each statement actually does. The wanted outcome is that callers reach these shared objects directly through the type's own name, such as GameData or AudioManager. Behaviour stays exactly the same: the same single instance holds coins, level, experience and timestamps, and the same sounds play.

Right now the game-result screen reads and writes player state entirely through SolrotixUtils.Singleton<GameData>.Instance. That covers levelExp, level, coins, winCount, playCount, winStreak and freeGiftTimeStamp, plus the calls to GetTimeStamp and SaveGameData. It plays sounds through SolrotixUtils.SingletonMonoBehaviour<AudioManager>.Instance. The same pattern runs through the home screen, the shop and GameManager. Some single expressions repeat the wrapper two or three times, and the shop has one call that wraps across lines only because of it. The logic is fine. The problem is readability, and the fact that every caller has to know which generic helper a given type is paired with.

What I want is for each of these types to answer Instance itself: GameData.Instance, AudioManager.Instance, VibrationController.Instance, OpenAdManager.Instance, BallAI.Instance and SolrotixUtils.MyRandom.Instance. GameManager and BallManager already work this way. I'm not keeping the generic wrappers at the call sites and merely shortening them with aliases, because the goal is for the type name to be the access point. Wherever Instance ends up living (probably a shared base or a static property on each type), callers should not have to know about it.

The key requirement is that the new accessor returns the very same object the old wrapper returned. This file adds rewardCoins to coins and calls SaveGameData right away. It then increments levelExp once per ball, and OnCheckPlayerLevelUp resets levelExp to 0, increments level, and saves again. If some file still used the old path while others used the new one, and the two held separate GameData objects, coins or level would silently split between copies. Saves would then overwrite one another. So I either convert every call site in one go, or make the old wrapper delegate to the new one. The files not in front of me still need a look for remaining wrapper uses.

For the MonoBehaviour-backed services, AudioManager, VibrationController and OpenAdManager, the accessor must keep whatever lazy creation or scene lookup the old helper did. GameManager's Awake calls VibrationController.Instance.Init() and the OpenAdManager load calls before anything else may have touched them, so Instance must not return null there. BallAI and MyRandom were plain Singleton<T> before and should stay plain objects.

Nothing about the arithmetic changes, and I should resist tidying it on the way through. OnBattleDataUpdate still divides winCount by playCount. The free-gift check still compares a timestamp difference against FreeGiftTimeSecond * 1000, with < here and >= on the home screen. The "point_up" suffix still cycles modulo 5. Keeping this change purely mechanical makes review straightforward.

A test should pin down the identity: GameData.Instance gives the same reference on repeated calls. If the old wrapper survives, it should give the same reference as GameData.Instance. The same holds for AudioManager.Instance. A behavioural check on the result screen is also worth having. Start from known coins, level and levelExp values, then run a win. Coins should rise by GetBattleRewardCoin's result and be saved. When levelExp reaches GetLevelUpNeedCount, it should reset to 0 and the level should go up by exactly one. These values should be visible afterwards through the home screen's own reads.